View models across the app, including the home screen's background and center-divider colors, are typed with `PelnoDor`, a color type whose name is unclear and fits nothing else in the codebase. We want all color-typed fields, properties and constructor parameters to use the project's `GNColor` naming, so the color API matches the rest of the Gandalf code and is easier to find and understand. Behavior should stay the same.

In this home view model, the `backgroundColor` and `centerDividerColor` fields, the read-only `DividerColor` (built with `FromWhiteAlpha(1f, 0.5f)`), the reset of `CenterDividerColor` to its default value, and the public `BackgroundColor` and `CenterDividerColor` properties are all declared as `PelnoDor`. The type is being renamed to `GNColor`, so every reference has to move with it or the code won't compile. I keep the values the same: the same `FromWhiteAlpha` arguments, and `default(GNColor)` for the divider reset. That way only the type name changes and nothing in the behavior does.

A type alias at each use site would be less churn, but it would keep the confusing name around, so I'm doing a plain rename everywhere. It has to reach the other view models too: the menu item, switch, dialog, demo-mode and page-element models, including the nullable `GNColor?` constructor parameter in `ReceivedPageElementViewModel`. The static members in use, `WhiteColor` and `FromWhiteAlpha`, have to exist on the renamed type. Theme sources like `SharedThemeManager` and `RosStylingHelper` probably return this type as well and still need a look, and so do platform bindings and converters that reference the old name. A test should check that the default background colors and `DividerColor` keep their values.